Map sprites across the game set their update and draw layers with bare integers: most use UpdateOrder 2 and DrawOrder 3, and the tank turrets use DrawOrder 4. Nothing in the code says what these numbers mean. Someone adding a new sprite has to copy a magic number and hope it is the right layer. A typo or a mismatched value would quietly put a sprite in the wrong layer. We want every sprite's layer to be stated by a readable name that is defined in one place. Rendering and update order must stay exactly as they are now.

Right now the cigarette pack builds a single MapSprite in a different branch for each heading: N, NE, E, SE, S, SW, W, and a final else. Each branch sets a different SourceRect. Each branch also repeats the same two assignments, UpdateOrder = 2 and DrawOrder = 3. The same pair appears in the rusty, the explosion puffs, the smoke puffs, the enemy shots, the tank bodies and the cash stacks. The tank turrets use DrawOrder 4 so they draw above the hull, and two comments explain that with raw numbers ("4 vs 3", "4 over 3").

The problem is readability and consistency, not a visible bug. A reader of the cigarette pack code cannot tell what "3" means without tracing it back through the component system. Nothing stops a future sprite from using 5 or 2 by mistake. The layering is a game-wide convention, so it should have one name and one definition.

I plan to add two nested enums on ResistJamGame. UpdateOrderEnum will have a Secondary member, and DrawOrderEnum will have SpritesBottom and SpritesTop. Every sprite will then assign (int)ResistJamGame.UpdateOrderEnum.Secondary and (int)ResistJamGame.DrawOrderEnum.SpritesBottom, or SpritesTop for turrets. The underlying values must match today's numbers. Secondary must equal 2, SpritesBottom 3 and SpritesTop 4. Anything that still uses a literal, such as the map, the HUD or the primary updaters, probably keeps working only if those values line up. I'll set the integers explicitly in the enum rather than rely on declaration order, so reordering members can't silently shift layers. I considered plain const ints on the game class. They would avoid the casts, but an enum groups the layers and makes the set of valid choices visible. The cast is needed because the XNA UpdateOrder and DrawOrder properties are int.

In this file I could also pull the two repeated assignments out of the eight heading branches, since only the SourceRect differs. That is a separate refactor, though, and I'll keep this change to a name-for-number swap so the change is easy to check branch by branch. The final else branch, which catches any heading not matched above, gets the same treatment as the rest.

Beyond this file, every sprite creator listed earlier needs the same substitution. The turret comments should be reworded to use the enum names. I still need to search for any remaining literal UpdateOrder or DrawOrder assignments, including in files not covered so far, so nothing is left half-converted. I also need to check where the map, tiles or UI use lower or higher orders. Those should probably get enum members too, but their exact values need a look before I add them.

There is no behaviour change to assert, so a test should pin the mapping itself. It should check that UpdateOrderEnum.Secondary casts to 2, SpritesBottom to 3 and SpritesTop to 4, and that SpritesTop is greater than SpritesBottom. A second check could construct a cigarette pack for each heading and confirm the sprite's UpdateOrder and DrawOrder equal those enum values, catching any branch that was missed.